Across the generated dictionary wrappers, the InvokeBeforeOriginal and InvokeAfterOriginal events register handlers with attach-type names that disagree. Some use InvokeBeforeOriginal/InvokeAfterOriginal and others use Pre/Post. Every wrapper should use the same attach-type values, Before and After, so all of them match the AttachType enumeration the base class expects.

Today the add accessor of InvokeBeforeOriginal in this wrapper calls AddEventHandler with AttachType.InvokeBeforeOriginal, and InvokeAfterOriginal uses AttachType.InvokeAfterOriginal. Other wrappers in the same family pass AttachType.Pre and AttachType.Post for the same events. So the enum members in use are inconsistent. They probably no longer line up with what AttachType defines, and the wrappers would then fail to compile. I'm standardizing on AttachType.Before and AttachType.After everywhere. I'm not adding aliases to the enum, because aliases would keep the confusion alive. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay as they are, and so do the remove accessors, so callers see no API change.

The same edit has to go into every wrapper class, both the namespaced HorizonsManufacturingSuiteDictionary ones and those under Microsoft.Dexterity.Applications. I still need to confirm that Before and After exist on AttachType, and that nothing else references the old member names. A test should subscribe to each event and check that the handler is registered as Before or After, and that it fires on the correct side of the original invocation.